The work-width setting behaves backwards for rectangular sections. Choosing "unit length" uses the project's full section geometry, and choosing "cage" uses a 1 m wide strip. Unit length should mean a 1 m strip of the project thickness, and cage should use the project geometry unchanged. Otherwise results and drawings match the wrong option.

In this view model, the rectangular section is built in two places: inside the try block and in the method that tracks maxZ. Both test `_project.WorkWidth != EnumWorkWidth.UnitLength`. So every value except UnitLength, including Cage, gets the 1 m wide section of project thickness, and only UnitLength keeps the project geometry. The comment states the same inverted rule. I could swap the branch bodies instead, but the simplest fix is to compare against `EnumWorkWidth.Cage` in both places and correct the comment. Any other enum value still falls into the 1 m branch. Renaming the enum members would probably touch saved projects and the UI.

The validation check has the same inversion. It accepts a rectangular section with only a valid thickness, and that should apply to UnitLength, where the width is fixed at 1 m, not to Cage. It has to flip too. Tests should pin down that UnitLength yields a 1 m wide section with the project thickness, that Cage yields the project geometry, and that both code paths in this file agree.